The CRM tests cover the sell-chance "won" flow, but nothing checks the lookup paths users rely on every day. A contact is opened from the linkman bill list, a customer file is opened from the customer file list, and a link note pulls in the sell chance it follows up. If any of those views drops a column or stops matching the ID, the screens open empty and no test notices. I want a regression test that creates records and confirms each one comes back with its key fields through its list.

The test class already saves a sell chance and checks that the matching customer file row appears in Crm_CustomerFileMain. It uses helpers like Sweep.Fill to fill every model field with placeholder text and PeopleDb for raw SQL. The view-backed readers are not exercised anywhere: ClsCrm_LinkManBill_View.GetInfoByID, ClsCrm_CustomerFile_View.GetInfoByID, and ClsCrm_LinkNoteBill.ShowBillMainBySource. Those go through h_v_Crm_LinkManBillList, h_v_Crm_CustomerFileList and h_v_Crm_SellChanceBillMain, and a wrong join or renamed column there would pass unnoticed.

I'll add one fact that covers all three. For the contact, I fill the model with Sweep, set distinctive values for HName, HMovePhone and HManager, save with AddBill, and read it back by HInterID through the view class. Asserting those three fields proves the list view exposes them, not just that a row exists.

For the customer file, I insert a row directly with PeopleDb.NewID("4021") and a plain insert. That keeps the test independent of whatever the customer file bill class requires, and only HName needs checking through the view.

For the sell chance, I add one with a recognisable HChanceName and call ShowBillMainBySource with its ID, checking HChanceName in the first row. I also want the miss case pinned: an ID of -1 should give null rather than an empty DataSet. That is probably what the method does today when nothing matches, but it still needs a look before I rely on it.

Each AddBill assertion passes the message string s so a failed save says why. No production code needs to change.